The JavaScript expression-parsing elements decide which grammar production they are handling by comparing the parser rule id against bare integers such as 35 and 37 for the two forms of `new`. Nothing says what those numbers mean, so a reader has to look them up in the grammar. If the grammar is ever regenerated and the ids move, the code quietly takes the wrong branch. The new-expression handling should be keyed to the grammar's named rule identifiers. Behaviour should stay exactly the same, and the code should become readable and keep up with the grammar.

The new-expression element switches on `tk.Rule.Id` in four places: when computing the type, in the code-generation path, in `EvaluateLiteral`, and in `ToScript`. Each switch has a `case 35` and a `case 37`. The comments and the code tell me that 35 is the form whose token 1 is a `MemberExpression` followed by an argument list. In the type and code-generation paths, 37 is the form that may carry an `_arrayExpression`. The numbers are only meaningful if you have the grammar table open. The same pattern appears elsewhere: the array literal check against `020`, the variable-declaration prefix check against 155, and the class inheritance cases 235, 236 and 237. So this is one consistent cleanup across the parser elements, not a fix local to this file.

I want the rule constants enumeration that the GOLD parser setup probably already provides. That means `RuleConstants.RULE_MEMBEREXPRESSION_NEW` for 35 and `RuleConstants.RULE_NEWEXPRESSION_NEW` for 37, each cast to `int` so it can sit in a `case` label against the integer `Rule.Id`. I considered a few alternatives. Private named constants inside this class would still duplicate the grammar's numbering and go stale the same way. Switching on the rule's name string would be slower and fragile. Comments next to the literals would not survive a renumbering. The enum is generated from the same grammar as the parse tables, so it tracks any renumbering.

The main thing to get right is the mapping. Every replacement has to name exactly the rule the old literal meant, or a branch silently changes behaviour. Before I commit I still need to confirm in the enum that `RULE_MEMBEREXPRESSION_NEW` equals 35 and `RULE_NEWEXPRESSION_NEW` equals 37. The other files need the same check: the array literal constant against 20, the prefix constant against 155, and the three inheritance constants against 235 to 237. The leading zero in `020` is an odd form, but in C# it is still decimal 20. I am leaving the branch bodies untouched, including the member dereference that the comment flags as a possible null dereference. This change only concerns how the cases are labelled.

A test should parse both `new Foo(args)` and the array-style new expression. It should then assert that the computed type, the `EvaluateLiteral` output and the `ToScript` output match what they were before. Comparable tests are worth having for the rejection of the `[]` array literal, for a `public var` declaration, and for the `extends`, `implements` and combined inheritance forms. Those confirm that each named constant still selects the intended branch.